The archive step (the OK button of the archive-order screen) has no test showing that an encashed payment whose payment date falls before the archive date actually leaves the encash work table and lands in the archive table. We want that behaviour pinned on both storage engines. Otherwise a regression could silently leave already-paid payments in the encash list after archiving.

When the user confirms archiving, the screen probably calls GClient.TransferSaleAndPayment with the archive date. It passes the edit and archive order tables, the encash and archive payment tables, and True. In the DallaBexTests fixture that path has no coverage for payments. The case I care about is a GPaymentOrder in EPOWTEncash for the client, with a PaymentDate of yesterday, so it was paid before the archive date of today. After the transfer it should be found in EPOWTArchive and no longer in EPOWTEncash under the same company and code.

I'll write it as a Theory over InlineData(False) and InlineData(True), using _f.UseEngine like the neighbouring tests, so both engines are exercised. I'll call TransferSaleAndPayment directly with the same arguments the screen uses rather than driving the form, and note that in a comment. Each AddNew and transfer assertion carries GBGlobal.GB.Error so a failure explains itself. Checking both the presence in archive and the absence in encash matters, because a copy that is not deleted would pass a one-sided check. A payment dated after the archive date is a natural follow-up case, but this test covers only the one that must move.